When an identifier contains relative segments such as "..", the directory code builds an XML file path that can land outside the user directory it is meant for. It should reject such identifiers. Separately, creating a directory proxy before the binary and data folders are set yields a rooted path like "\name". Sensible default folders are wanted instead.

Right now the per-user XML path is built by concatenating the directory, a backslash, the raw identifier and ".xml". Nothing normalizes the result, so an identifier with ".." or similar segments resolves somewhere other than the directory that `dirInfo` describes. I will pass the combined path through `Path.GetFullPath` and require that it start with `dirInfo.FullName`, with trailing backslashes trimmed and exactly one appended, compared case-insensitively because Windows paths are case-insensitive. The appended separator stops a sibling folder whose name only shares a prefix from passing the check. Failures throw `ArgumentException`. The later `File.Exists` and Vista-directory fallback then work on the normalized path. Tests should cover a plain identifier, a "..\\" identifier, and a sibling directory with the same prefix.

In the proxy-creation method, `filePath` is `dataDir + "\\" + fInfo.Name`, so a null `dataDir` gives a rooted "\\name". The method already defaults `provider` when it is null, so I will default the folders the same way. `binPath` becomes the executing assembly's directory, and `dataDir` becomes `LogUtil.WorkingFolder` when that is set, otherwise `binPath`. Whether anything else assumes these stay null still needs a look.